The News Filter Manager copies the news service's predefined filters into a user's NewsFilter.dat and lists them, but nothing checks this. Two cases need to be covered. A user with no saved preferences should see the service's predefined filter listed. A user whose NewsFilter.dat already holds a predefined filter should see it listed exactly once, even when the service sends another filter for a different news source ahead of it. A silent regression in either case would leave users with missing or duplicated filters, so both behaviours should be pinned by tests.

The behaviour I want to pin lives in CFrmFilterManager. It is built from the user's logon response, a news-source string, an extra string argument and a DataSet of predefined filters. It reads and writes files under the user's folder below CCommonConstants.TERMINAL_APP_STARTUP_PATH, namely NewsFilter.dat and Preferences.dat, and shows the filters in the m_ListBoxFilter list box. I am writing tests only. The manager's code stays as it is, and both tests should pass against it.

To drive the form I need two helpers. The first builds the predefined-filter DataSet in the shape the manager consumes. That shape is a single table with the service's columns, from sFilterName, nDisplayLocation and nNewsSourceId through to sSearchText. The tests care about only three of them: the name, where the filter is shown, and the news source id. So each row is given as a comma-separated triple, and the remaining columns get fixed values: nNoOfDays of 1, sCategoryId of -1, and empty strings elsewhere. The second helper builds a logon response for a user PDUSER. It allows one segment (segment 6, instrument type 1), since the form probably needs at least one. It deletes Preferences.dat so the user counts as having no saved preferences, then constructs and shows the form on the given source and pumps messages with Application.DoEvents. It reads the list box items through FormFields.Get and closes the form in a finally block, so a failed read never leaves a window open.

The first case is the plain path. NewsFilter.dat is deleted, the manager opens on "ALL", and the service offers one filter, Gainers, with display location 2 and source 5. I expect the list to hold exactly "#Gainers". That confirms the predefined filter is copied and listed with the "#" prefix the list box uses for predefined entries.

The second case is the one that matters. NewsFilter.dat already holds, under the PDUSER and DJNews nodes, an element Markets_predef. The manager opens on "DowJones". The service sends Gainers (source 5) first and then Markets (source 1). The ordering is deliberate: a non-Dow-Jones filter comes first, so any logic that decides "already present" from the first row, or that gets confused by a row belonging to another source, would show up as a duplicated Markets or a wrongly added Gainers. The exact expectation is a list of just "#Markets". That rules out duplication, and it also checks that the all-news filter does not appear in the Dow Jones view.

Asserting the full array with Assert.Equal, not a Contains check, is what catches duplication and extra entries. Both tests share PDUSER's files on disk, so each one sets up its own NewsFilter.dat state before opening the form and does not rely on the other's leftovers. Preferences.dat is always cleared by the helper. Because a real window is created, the tests may need whatever UI-thread setup the surrounding tests in this class already use. I still need to confirm that the PDUSER folder exists, or is created, before WriteAllText runs in the second test.